In the onSpeakers callback inside MiMsgSDK, the loop variable holding each Java speaker object is named `tmp`. The name says nothing about what it holds, which makes the Java-to-C# conversion harder to read. It should get a descriptive name, and behaviour must not change.

The onSpeakers handler loops from 0 to `size`. On each pass it fetches an AndroidJavaObject with `speakers.Call("get", i)` and stores it in `tmp`. It then builds a C# `Speaker` from that object's `getSpeakerUid` and `getVolume` and adds it to `list`. The name `tmp` hides that this is the Java-side counterpart of the `Speaker` being filled. Right next to it sits a local `speaker`, so a reader can easily confuse the two. I will rename it to `javaSpeaker`, which makes the Java/C# pairing clear.

This is purely a rename. The calls, the `long` read of the volume that the existing comment explains, the list building, and the error-level log of `size` all stay as they are. The variable is local to the loop body, so no other code refers to it. There is nothing new for a test to check; the existing speaker-callback behaviour should simply still pass unchanged.